When the indicator arrow is hidden and then shown again right away, for example when moving from one tutorial step to the next, it can vanish shortly after appearing. The hide that is still pending finishes and turns it off. Showing the arrow should always win over an earlier pending hide, so the arrow stays visible.

Right now OcultarFlecha starts the _OcultarFlecha coroutine by passing the IEnumerator directly. That coroutine probably waits or animates before deactivating flechaIndicadora. If MostrarFlecha or MostrarFlechaGUI runs while it is still pending, they set the arrow active, but nothing stops the old coroutine. It then completes and hides the arrow that was just shown. Because the coroutine is started from an IEnumerator and no reference is kept, there is no handle to stop it.

The smallest fix is to start it by name with StartCoroutine("_OcultarFlecha"). Then both show methods can call StopCoroutine("_OcultarFlecha") before activating the arrow. Keeping a Coroutine field would also work, but string-based stop is simple here, and stopping by name also stops multiple stacked hide calls. StopCoroutine when nothing is running is harmless. A test should call OcultarFlecha, then MostrarFlecha or MostrarFlechaGUI before the hide would finish, and check that the arrow is still active afterwards.